When a triangle edge lies exactly on a contour level, with both ends at the same height and the third corner lower, the contour at that level is not drawn along the edge. It should be a single segment running exactly between the edge's two corners, at that level.

The interpolation helper that finds where a level crosses an edge guards the case where the two ends have nearly equal height (Math.Abs(dz) below 0.00000001). In that branch it only sets the name to "N/A" and assigns getHtpt. It never fills in x, y or z and does not return, so it probably falls through to the h/dz interpolation with a near-zero divisor. An edge flat at the contour height therefore probably yields an endpoint that is garbage or never placed. Since such an edge is flat, p1's position is a valid answer, so I set x and y from p1, set z to ht, and return at once. I keep the "N/A" name in case callers check it, though whether they do still needs a look.

For the test, I build one triangle with corners at 100.2, 101 and 101. After calculateIso, exactly one isoSeg should sit at z=101, and its endpoints should be (0,10,101) and (10,0,101). That confirms the flat edge becomes its own segment and is not lost or duplicated.